When a building has reached its last upgrade level, its selection menu should not offer an instant upgrade. Today, opening the menu for such a building, for example a Gold Storage upgraded to its final level after the headquarters is raised, still tries to price an upgrade to a level that does not exist. This can fail or give a meaningless price, and the instant-upgrade button may not get hidden. The button should be hidden and show no price whenever no next level is available, both right after the final upgrade and on every later opening of the menu.

The refresh method in this mediator reads the entity's upgrade entry and takes UpgradeCount as the top level. It then straight away prices level Level + 1. It calls Price.TryGet and GetUpgradeTimeInSeconds for that level, runs both through ResearchService and the purchase and time-conversion models, and adds them up. Only after SetPrice does it call SetButtonVisible, using currentLevel != nextLevel && !maxLevelReached. At the last level, Level + 1 is past the configured upgrades. So all of that pricing works on a level that does not exist. If any of it throws, which seems likely for the upgrade time lookup, SetButtonVisible is never reached and the button keeps its old visible state.

My fix is to decide visibility first, then return early when the button is hidden, and only then compute the cost and call SetPrice. The condition for returning, currentLevel == nextLevel || maxLevelReached, is the exact opposite of the visibility condition, so the two cannot get out of step. A hidden button has no next level to price, so skipping the price is correct. I considered making TryGet and the time lookup tolerate out-of-range levels. That would hide the real issue and still display a price nobody can use. The rounding and InstantDiscount math stay the same for levels that can still be upgraded.

A test should upgrade the storage to its final level through the menu, with the headquarters raised first so the upgrade is allowed. It should check that the instant button is inactive right after the upgrade. It should then deselect and reselect the building and check that the button is still inactive and that no "script failed" output was logged.